The partial class of BitgetConnector that polls orders, loads leverage for a requested security and sets up per-margin-coin portfolios is hard to maintain. Most of its fields and helpers have unclear short names, so nobody can tell what the polling loop calls or what a cancellation cleans up. The portfolio set-up hands a raw margin-coin string to a currency that expects a defined currency value, and the instrument retry loop may be passing its two arguments in the wrong order. The class should read plainly, build cleanly and request the right instrument data, without changing behaviour otherwise.

Today FundingGetter loops until the token of fu is cancelled. It waits ApiSettings.StopOrdersRefresh minutes and then calls hl. The leverage-loading method adds the code to ft and seeds fn with a BitgetInstrumentLeverageInfo. It asks hq for the leverage range and then, for each entry in SupportMarginCoins, asks hr for the instrument. It builds portfolio ids through iy. On TaskCanceledException it removes the code from ft, stores the exception in fr and calls hu(true). None of these names says what the thing holds or does, and even the summary on FundingGetter points at "hl". The plan is to give each one the name that matches its use: _tokenSource, RefreshAllOrders, _requestedSecurities, _leverages, GetLeverage, GeneratePortflioKey, _err and Disconnect. I also fix the summary text. The per-instrument helper hr gets another unclear short name, hs. Its declaration and every other caller in the partial files must move with each rename, so I need to search the whole class, not just this file.

Two spots are more than naming. In the portfolio set-up, the callback sets portfolio.Currency = currency1, where currency1 is the margin-coin string. The Currency property probably takes a Currencies value, so a plain string does not fit. One option is a hard cast or a strict Enum.Parse, but an unknown coin would then throw inside the connector-thread section and break the whole security load. Instead I use Enum.TryParse, ignoring case, and fall back to null. A coin the enum does not know gets a portfolio with no currency instead of an exception. The FirstOrDefault lookup above it compares currency1 with portfolio.Currency, and it still needs a look to confirm that comparison matches once the property is typed.

The second spot is the retry loop that calls gv(code, instrumentId) up to five times. The method I am naming GetAccountInstrument takes the instrument id first and the code second, so the call must be GetAccountInstrument(instrumentId, code). Two string arguments in the wrong order would still build and would quietly ask for the wrong instrument. I want to check its declaration to confirm that order rather than trust the old call.

Two using directives become unnecessary: the OrderType alias and Messages. I drop them only after confirming that nothing else in the file needs them. BitgetKeys.GettingMaxmaxLeverage and App.ResString stay as they are for the warning text.

The behaviour otherwise stays the same. The AddOrUpdate on _leverages still keeps an existing entry, so a repeat call does not wipe leverage stored for other margin coins. A null leverage range still gives 100 and 1. Values that fail ToInt32 still fall back to 100 and 1 per field. The per-coin leverage still defaults to 20 when the instrument is missing. The _disconnectToken checks after the leverage and instrument awaits still return early.

A test should pin down three things. First, a margin coin matching a Currencies member, in any letter case, produces a portfolio with that currency. Second, an unknown coin produces a portfolio with a null currency and no exception. Third, the instrument request receives the instrument id and code in the correct positions. It is also worth checking that cancelling during the load removes the code from _requestedSecurities, records the exception in _err and disconnects, and that the refresh loop calls RefreshAllOrders once per interval until _tokenSource is cancelled.